In the upload window's code, the file-name label and the progress percentage are computed with needless clutter: a throwaway copy of the file name and a redundant cast. I want this tidied so the code reads plainly, with exactly the same label text and percentage as today.

Right now the code copies msFileName into a local `s` only to call LastIndexOf('\\') on it and take the substring after that position. The alias adds nothing, so I call both methods on msFileName directly. The comment's cases still hold. "C:\v\a.mp4" yields index 4 plus one and shows "a.mp4". A path with no backslash yields -1 + 1 = 0 and shows whole.

In the progress handler, pct casts both progress.BytesSent and msFileSz to float. Once the numerator is a float, C# promotes the divisor to float anyway, so the explicit cast on msFileSz is redundant. Dropping it leaves the arithmetic unchanged. This holds whether msFileSz is an int or a long, though I still need to confirm its declared type. Nothing else has to change. A test should pin the label to "a.mp4" for "C:\v\a.mp4", to the whole string for a name with no backslash, and pct to 25 for 2,500,000 of 10,000,000 bytes.